The Open/Won/Lost list of opportunities for an account or a person still uses the old generic filter panel. It does not match the status picker used on the other opportunity screens. On tablets, a list scoped to an account or person has no proper place for the filter, and the subtitle shows the owner's name rather than the status being viewed. An expired login during loading shows up as a generic error instead of going through the normal re-authentication path. The screen should use the same status picker everywhere, show the chosen status in the subtitle, and handle authentication failures properly.

Today the view model builds a `FilterControlViewModel` with one "Status" filter whose `SelectedOption` holds an `OpportunityStatus` cast to int. `ApplyFilter` reads `_filterData.Filters.First()`, sends a "SortingChanged" analytics event and reloads. `OnInitialized` calls `Titlebar.ShowHide`, sets the subtitle to the account name or the person name, and then calls `GetData(false)` directly. Every exception in `GetData` goes to `Utilities.HandleException`. The other opportunity list is moving to `ISortingListViewDelegate`. Here the int round-trip through a dictionary is awkward, and the generic filter panel has no natural home on a tablet when the list is scoped.

I'll implement `ISortingListViewDelegate<OpportunityStatus>` and build three `SortingListViewItem<OpportunityStatus>` options, Open, Won and Lost, with the same translation keys as before. The layout decision stays in `OnInitialized`. Phones always keep the normal title bar. On other idioms the normal bar is kept only for the unscoped case, meaning `Parameter` is null, or the account id is empty and `Resource` is 0. Otherwise an alternate title bar is shown and hosts the control. I create either `SortingControl` or `AlternateSortingControl`, never both, and point `CurrentSortingControl` at whichever exists. That way `GetData` reads the selected key without caring about the layout. I considered keeping the filter control and only moving it on tablets, but then two selection mechanisms would coexist and the status would still round-trip through an int.

The first load is no longer a direct call. Setting `SelectedSortingOption` to the Open item should call back into `SortingChanged`, which sets the subtitle and `AlternateSubTitle` from the option's description and calls `GetData(false)`. `_initialized` becomes true only after that assignment, so I guard the analytics event on it. The default pick is then not reported as a user change. I need to confirm that the sorting control really raises the delegate callback on programmatic selection. If it doesn't, nothing loads on open. The subtitle now shows the status, not the account or person name, which is a visible behaviour change worth checking with whoever owns the design.

In `GetData` I'll catch `CalvetroAuthenticationException` first and send it to `Utilities.HandleAuthenticationException`. Everything else goes to `Utilities.ShowErrorMessage(e.Message)`. The account-versus-person branch keeps its meaning: a non-empty account id wins and the resource is ignored. A null result still leaves the previous rows in place, while an empty result clears them. `CheckNoDataFound`, `IsLoading` and `IsRefreshing` are still reset after both paths. `GetData` still dereferences `Parameter` unconditionally, and overlapping calls can interleave `Clear` and `Add`. Both are worth noting, even though this work does not address them.

Other pieces change alongside this. The `TitlebarViewModel` constructor call becomes the two-argument form with an empty subtitle. Analytics calls go through `Analytics` instead of `AnalyticsCore`. `NavigateToEntity` gets explicit type arguments, `int?` for opportunities and `Guid` for requests. A non-opportunity cell still relies on `RequestId` having a value. The page XAML has to bind `SortingControl`, `AlternateSortingControl`, `AlternateTitleBarVisible` and `AlternateSubTitle` instead of `Filter`. It should also stop relying on the old `ShowHide` behaviour. The messaging subscriptions and their removal in `OnViewDestroyed` stay as they are.

Tests should cover several points. On phone and on an unscoped tablet list, only `SortingControl` is created. On a scoped tablet list, only the alternate control is created and `AlternateTitleBarVisible` is true. Initialization selects Open and loads once without a "SortingChanged" event, and a later user selection sends that event with the key. A non-empty account id calls the account repository method, and an empty one calls the person method with `Resource`. A null result keeps the rows while an empty result clears them. An authentication exception goes through the authentication handler, and any exception still resets both spinners.